Vector lengths in the text metrics code, and in several other places, are spelled out by hand as square roots of summed squares, or as the distance from the empty point. This duplication is noisy and easy to get wrong. Every vector magnitude should go through one shared notion of length so the intent is readable and consistent everywhere.

In the metrics computation, the horizontal scale sx is the length of the matrix's first axis ax. The vertical scale sy is the length of the cross product of ax and ay (from CADExtrusion.Vector) divided by sx. When sx is zero it falls back to the length of ay alone. Each of these three lengths is written out as Math.Sqrt over X, Y and Z squared. Elsewhere, the same thing appears as DPoint.Distance(DPoint.Empty, v), which reaches the length indirectly. I want all of these to use DPoint's Length property, and Distance itself to become (b - a).Length.

The logic must not change. sx is still the length of ax, and the sx > 0.0 guard still protects the division. sy is still the cross-product length over sx, with ay's length as the fallback. This also lets me inline the temporary cross-product variable n, since it is used only once. The capHeight and descent scaling stays as it is. A test should pin down the text above, below and height values under a scaled and sheared matrix, plus the degenerate case where ax is zero.